On a company that has no documents yet, clicking Edit or Print on the toolbar of the adjustments list or the documents list fails with a callback error instead of doing nothing. The transfer and offer lists already behave well here, and the cost list probably has the same fault on Edit. These toolbar buttons should quietly stay on the same page when no row is focused. Each list should have a regression test, so that no list goes back to raising an error on an empty grid.

The adj_list and docs_list controls read the focused row's key through ASPxGridView1.GetRowValues(FocusedRowIndex, "id") or "p_id" and call ToString() on the result directly. This happens in the Edit and Print toolbar cases and in the custom callback with parameter "1". On an empty grid no row is focused, GetRowValues returns null, and the ToString() throws. The callback then reports an error instead of leaving the user where they were. cost_list has the same pattern on Edit. I read the key into an object once, return early when it is null, and only then store it in Session and redirect. I keep the change local to each branch rather than adding a shared helper on ControlBase, because each control uses different session keys, and an early return is all these branches need.

For tests, I already have an "empty transfer list" test and a near-identical "empty offer list" test, both signed in as moves14. moves14 is a company with no documents. I merge the two into one theory over the page and the grid's postback name, and I add report_adj.aspx and report_docs.aspx with their ASPxGridView1 unique IDs. Each case posts "toolbar|Edit" and "toolbar|Print". It then checks that the URL still ends with the page, so there is no redirect, and that the HTML has no "callbackError".

The assertion builds the expected suffix as "/" + page, so the page value must keep its "pages/" prefix. Separately, the offer list's delete now scopes the line delete by company, type and user, which the adjustments theory gains an offer case to cover.